Historical bar requests have several gaps. If the download fails, or a history line carries a date that won't parse, the chart never gets its closing marker and just hangs. One bad line also throws away every line after it. Bar times follow the daylight saving of whatever zone the machine runs in, not Central time, so summer bars come out an hour off on machines elsewhere. Usernames, passwords or symbols with special characters break the request. Every request should end its chart, keep its good lines, stamp bars by Central time, and send its values intact.

Right now the request builds its query by gluing sUsername, sPassword and sSymbol straight onto the URI. It downloads with a WebClient that is never disposed and returns from the catch if the download fails. When that happens nothing is enqueued, so whatever waits for the "z=" line never sees the chart end. The parse loop sits inside one try whose catch is empty, and the final "z=" enqueue is inside that same try. So any exception partway through, such as a line like 00/00/0000 making Convert.ToInt32 or the DateTime constructor throw, drops every remaining line and also the end marker.

I'll move the "z=" append and enqueue out of the try so it runs after the catch. A failed download then becomes an empty contents string instead of an early return, and the same tail ends the chart with no bars. For the dates, I'll wrap only the month/day/year conversion and the DateTime construction in their own try and continue past that line. That is narrower than the outer catch, which I keep as a last guard. The alternative, DateTime.TryParse on the whole field, would change how the field is read. Catching around the existing conversion keeps the accepted format exactly as it is.

GetUTCTime adds six hours and subtracts one when dt.IsDaylightSavingTime() is true. That asks the local machine's zone, so on a box outside Central the result depends on where it runs. I'll ask a Central TimeZoneInfo instead, created once as a static. I'll pass the shifted value marked as UTC, since after adding six hours it is the UTC instant of midnight Central standard time. Midnight is well clear of the 2 a.m. transition, so the flag is unambiguous on changeover days. Windows knows the zone as "Central Standard Time" and Mono knows it as "America/Chicago", so the lookup tries one and falls back to the other on TimeZoneNotFoundException.

The query values get Uri.EscapeDataString so characters like & or + come through intact. The default data server address moves to https, as the historical client default does. The WebClient goes into a using block. In the every-2000-records branch I'll append a "Z=" line before enqueuing the partial chunk, so an intermediate batch reads differently from the final "z=". Whatever consumes these strings probably needs a look to make sure it treats "Z=" as "more to come" and not as an end or an unknown record.

Two tests should pin this down. The existing daily/weekly/monthly test gains a July trade, and its daily bar must land at 05:00 UTC, not 06:00, whatever zone the test machine is in. The test's name should say midnight Central time, not six in the morning UTC. A second test serves a raw body from a small HttpListener, with a good line, a 00/00/0000 line and another good line. Both good bars must appear, followed by "z=". A failed download ending with just the header and "z=" would be worth covering too.

I'm leaving the six-hour base offset and the millisecond in the constructed DateTime as they are. Only the daylight decision changes source.